The business classes still rethrow caught exceptions through the old VSTLError helper, and their comments still point to it. The project is moving to LANVOVEXError as its error-wrapping helper, so every Catch block in the business layer, bLDB included, should rethrow through it. That way every error carries the same wrapping and the same procedure and module tags. The comments that say where an error ends up should name the same helper, so readers are not sent to the old one. The procedure names and module names passed along with each error must not change.

In bLDB, each member wraps its body in Try/Catch and rethrows with Throw VSTLError(myError, cProcName, gModuleName). This covers the property fill that reads Code, Descr and the rest from rsMainRow, the routine that adds rsMainRow to rsMain, the list method around dLDB.GetList(Order, LDBCode), the functions that null out dLDB or dblDB afterwards, and GetAutoNo. One comment above the Code conversion says that a stored value outside -32768 to 32767 fails the Int16 conversion and is rethrown through VSTLError. The sibling classes bClearingControl, bBorrowerMaster, bcommemoStockReceived and bClearingBranches are moving to LANVOVEXError with the same three arguments, so bLDB has to follow or it will be the one class still using the old path.

I'm keeping this a straight rename at each call site, with the same argument order, the same cProcName and the same gModuleName. I'm not adding a shim that forwards VSTLError to the new helper. A shim would leave both names in use and hide which classes haven't been moved yet. I still need to check that LANVOVEXError is reachable from bLDB and has a compatible signature, probably on BusinessCommon or a shared module like VSTLError was. Finally blocks that set dLDB or result to Nothing stay as they are. The Int16 comment needs its helper name updated too, so it doesn't go stale.

When I'm done, a project-wide search should find no VSTLError left in bLDB or its sibling classes, in code or in comments. A test should force a failure, such as a Code value beyond the Int16 range in the fill routine or a throwing dLDB.GetAutoNo. It should check that the exception that comes out is the one LANVOVEXError produces and still carries the procedure name and gModuleName.